Rows that the dynamic list pool hands out can come back hidden, so the alliance member list shows missing or misplaced rows and layout cannot measure their size. Every item the pool returns, whether reused or freshly cloned, should be visible and measurable.

`GetItem` either takes a matching entry from `m_free_list`, renames it and returns it, or clones the sample, parents it under `m_root`, copies the sample's scale and records the name in `m_item_name_hash`. Neither path touches the active state. Pooled items were probably deactivated when they were given back, and the sample is probably a hidden template, so clones inherit that hidden state. Callers then lay out rows they cannot measure, and anything that looks for visible children, such as `GetComponentsInChildren(false)`, misses them. I will make the pool itself activate the item on both paths and update the doc comment to state that guarantee. I prefer that to having every list caller call `SetActive`, because the pool is the one place all rows pass through. On the clone path I activate it after reparenting and setting the scale. Callers that want a row hidden must hide it after `GetItem`. That still needs a look, because they may have relied on the old behaviour.

A test should open AllianceMember and check the rows that are actually visible. It should sort labels by world y, from the top, and expect the position titles Leader, Officer, Elite, Veteran, Member and the member names Brenna, Corliss, Oswin, Aldric. It should then tap Corliss's `member_list_item`, confirm the member dialog opens with `manage_root` hidden, and check that the view button asks `player_info_get` for 2003 and shows him in PlayerInfo. The older AllianceMember test should also sort its labels by y, since component order no longer tells which rows come first.